During a free-spin sequence, the last spin keeps its wilds as wilds, while every earlier spin has its wilds converted to normal symbols. The final spin's result should be treated like the others, so that its outcome is consistent and the rules apply uniformly across the feature.

In ModifyResultSetAfterCalculation, m_freeSpins counts the spins still to play, this one included. While it is above 1, changeWildsToNormals(resultSet) runs and the count goes down. Otherwise the else branch only calls m_symbolsGenerator.resetReelToOriginalReel() and sets m_freeSpins to 0. So with 3 spins, the spins at 3 and 2 get their wilds converted, but the spin at 1 falls into the else branch and keeps its wilds. That is an off-by-one at the boundary of the feature.

I could change the outer condition to >= 1. But the else branch also handles the case where the count is already 0 and no free spin is running, and that case must not convert wilds. So inside the else branch I convert only when m_freeSpins equals exactly 1, then reset the reel and zero the counter as before. I also update the comment to match. A test should run a sequence of 3 spins and check that wilds are converted on all three. It should also check that a call at 0 leaves the wilds untouched and still restores the reel.